The method that builds the consensus all-league honours report uses throwaway local names: `f` and `s` for the first- and second-team lists, `h` for each entry, and `every` for the row-style toggle. A reader has to trace each one back to see what it holds. That is most awkward around the reset between the two tables, where `every = false` says nothing about its purpose. I want these locals given descriptive names so the method reads clearly. The generated output must stay exactly the same, including ordering and alternating row styles.

At present the method filters `AllActivePlayers` twice: once on `ConsensusFirstTeamAll == true` and once on `ConsensusSecondTeamAll == true`. It orders each result by `Position`, turns each player into their full name plus team name, and stores the lists in `f` and `s`. Then it appends fixed `StringTable.gvj` fragments to a `StringBuilder`. For each entry, the loop flips the boolean `every` and picks one of two fragments, so the first row gets the first style. The boolean is set back to false before the second list is walked. The names `f`, `s`, `h` and `every` describe none of this. `every` is the worst, since what it really tracks is whether the current row is odd.

I'm renaming them to `firstTeam`, `secondTeam`, `entry` and `oddRow`. `oddRow` makes the ternary read naturally: odd rows take the first fragment, and the reset reads as "restart row numbering". I considered going further. The two loops are identical and could become a helper that takes a list. But that changes structure rather than names, and it would need a place to put the toggle. For now I'm limiting the work to renames, so behaviour clearly stays the same.

All the names are locals inside this one method, so nothing elsewhere depends on them. I still need to check that no other local or field in the method is already called `firstTeam`, `secondTeam`, `entry` or `oddRow`, to avoid a clash or shadowing. The lambdas use `a`, which doesn't conflict. A test should pin down the output for a small set of players: several at the same position in each team, checking order is kept, and an odd count in the first team, checking the second table still starts with the first row style.